A report built from an inspection step never includes the results the step marks for upload. Its result list is empty, and the loop over ResToUpld reads the wrong flag column and skips the last row. Reports made from a step should list exactly the datums flagged for upload, so callers can read the results by name.

The constructor reads get_Datum("ResToUpld") and tests the object it gets back for being an array. But the array lives in the datum's Value, so that test probably never passes. Even if it did, the loop stops at ii < GetUpperBound(0), which drops the last row. It also casts column 1 as the upload flag, while the layout used elsewhere puts the handle in column 0 and the flag in column 2. And it never adds anything to _report.Results, and _results is never built. So the report ends up with stats and memory info but no results. I will read .Value, loop through the upper bound inclusively, and read the flag from column 2. For each row whose flag is true, I resolve the handle in column 0 through AvpHandleConverterClass and add the datum to _report.Results. Then I build _results as a ReportResultList next to _stats and _meminfo.

The Boolean? cast with a comparison to true quietly skips null flags. A non-array value still leaves the list empty, which matches how the display code reads ResToUpld. The (int) cast on the handle assumes it comes back boxed as an int, and that probably needs checking. A test should build a report from a real inspection step and check the result names in order (for the test job, "Count,Minimum,Center,Box,Text"), which pins both the flag column and the last row.